The worktime tests for editing a day and deleting an entry pick their target row only by flagging it as selected, which does not move the grid's current row. The form's edit and delete probably act on the current row, so the tests should target rows the way a user click does.

Job10_EditADay sets Rows(11).Selected = True on DgvWorktime, and the delete test does the same for row 19 before clicking WtbDelete. Setting Selected only highlights a row. It leaves CurrentCell, and so the currency position, where it was. The grids are moving to bind through their own BindingSource, so each has one CurrencyManager and Mono does not keep a second one adding rows. After that, the current position is probably what the edit and delete handlers read, and a test that only selects would operate on the wrong row.

I make the test set Grid.CurrentCell to a cell in the target row, using column 2. I pick that column on the guess that it is visible, because CurrentCell cannot be set to a hidden cell, but I should still check the worktime grid's column layout. In the edit test I also pull the grid into a local variable, as the delete test already does. The tests should pin that row 11 opens FrmEditWorktime with that day's values, and that the delete removes row 19 and no other.